Two wrapper overloads of ExecStoredProcedure, one taking a DataTable and one a DataSet, cast their argument to Object before handing it on. The cast does nothing and just clutters the code. It should go so the wrappers read cleanly, with no change in behaviour.

Each ExecStoredProcedure wrapper copies its DataTable or DataSet parameter into a local of type object through an explicit (Object) cast. It then passes that local by ref to the general overload, along with a mode value: 1 for the table and 2 for the DataSet. Any reference type converts to object implicitly, so the cast is noise and changes nothing the compiler emits. I keep the object local itself. A ref parameter needs a variable of exactly the declared type, so the DataTable or DataSet can't be passed directly. The existing code also doesn't copy the local back into oDataTable or oDataSet after the call, and I leave that as it is.

The same cleanup is probably worth doing in the recharge date code in another file. There, DTPStartRecharge.Value and DTPEndRecharge.Value are cast to DateTime even though they appear to be DateTime already, so that cast is probably just as redundant. No test should see any difference. At most I would check that both overloads still compile and still pass mode 1 or 2 through as before.